The three medication privacy levels are named Private, Public and All, and those names mislead. "Public" only means visible to the groups a medication is linked to, and "All" means visible across the whole system. Anyone reading the medication queries or the data has to remember this mapping, and "Public" is easily taken as system-wide. The levels should be named after who can see the entry: only the creator, the linked groups, or the whole system. The medication lookups must keep exactly the same visibility rules, only expressed with the clearer names.

The medication repository builds its visibility filters from `PrivacyUse`. In the search path, a caller with a non-empty `userOnlineId` gets their own entries whose level is `Private`. A non-empty `groupId` with linked medications adds the entries whose level is `Public`. Everything at `All` is always ORed in, and the result is combined with the status and keyword conditions. The per-user listing starts from the creator's `Private` entries. When a group and `isAdminGroup` are passed, it adds that group's `Public` entries. Otherwise, for a system admin, it adds `Public` entries from the nested groups returned by `GetListGroupDoctorNested`. `All` is added only when `isSystemAdmin` is true.

The logic is correct, but the words are not. "Public" reads as "everyone", yet it means "members of the linked groups", and "All" is the real system-wide level. That is exactly the confusion the class summary and inline comments keep having to explain. The enum is being reworded so that each member names its audience: `OnlyMe`, `Group` and `System`. This repository only needs to follow along. Each filter keeps its meaning: `Private` becomes `OnlyMe`, `Public` becomes `Group`, and `All` becomes `System`.

I am making this a rename rather than adding the new names as aliases beside the old ones. Aliases would let both vocabularies live on in the code, which is the very ambiguity I want to remove. I am also not restructuring the filters. The branches for the creator, the group and the system are already separate and readable. Only their labels are misleading, so touching the control flow would risk changing who sees what. I will reword the class summary so it maps both ways of speaking, for example private (OnlyMe), public (Group) and all (System). That way the existing comments, which still talk about Private, Public and All entries, stay understandable.

The main risk is persisted data. If Mongo stores `PrivacyUse` as an integer, the renamed members must keep their numeric values and their order, or existing medications will silently change visibility. If it is stored as a string anywhere, for example through a convention or a representation attribute, the rename would stop existing documents from matching and would need a data migration. I still need to check how the field is serialized before settling this. The same applies to any API contract that sends the enum as text to clients.

Every other use of `PrivacyUse` has to move as well. That includes other repositories, controllers, request models and any place that sets the level when a medication is created or shared. The compiler will flag the references to the old member names. I should also search for string comparisons or stored literals that the compiler cannot catch, and check whether any client depends on the old names.

A test should pin down that visibility is unchanged. In search, a user sees their own `OnlyMe` entries but not another user's. Entries at `Group` appear only when their medication is linked to the given group. Entries at `System` appear for every caller. In the user listing, the group-admin branch still wins over the system-admin branch, so only that group's `Group` entries are added. The nested groups' entries appear only in the system-admin path, and `System` entries appear only when `isSystemAdmin` is true. A round-trip check that a stored document still deserializes to the same level would cover the persistence concern.